In the vehicle section's spawning code, the rolled vehicle speed sits in a single-letter local named `s`, which makes the start-position math and the per-vehicle setup hard to read. Rename it descriptively, matching the readability cleanup going on in sibling section components, without changing spawn behaviour.

The spawn routine rolls a speed between `minSpeed` and `maxSpeed`, stores it in `s`, and uses it twice. It offsets the start position, `targetStart - s*relative`, so vehicles reach their target when the player arrives. It is also passed to each `VehicleObstacle.Setup`. The name `s` says nothing, and in the gondola component the same letter means a signed speed that can be zero when the player is locked. That reuse of one letter for different things is confusing. I will call it `speed`, since here it is always a plain random magnitude with no direction folded in. The gondola side gets `speedAndDirection` for that reason.

This is a pure rename of a local with two uses, both in this method. No fields, signatures or serialized values are touched, so prefabs and inspector data are unaffected. Behaviour must stay identical. A test, if any, would only confirm that vehicles still spawn with the same speed and spacing for a fixed random seed.